In the intensity calculation of `TraceBase`, the scaling factor shared by the percent-based, auto-zero and local-maximum modes has the opaque name `a2`. The name says nothing about what the value means, which makes the branches harder to read and check. Rename it so its meaning is obvious, with no change in behaviour.

In the switch over `NormalMode`, three branches each declare a local `a2`. In `PercentBase` and `AutoZero` it is `absoluteBase / 100.0`. In `LocalMaximum` it is `MaximumYdataValueInDisplayedRange() / 100.0`. Each branch then multiplies `a2` by `_startPercent` and `_endPercent` to get `startIntensity` and `endIntensity`. In every case the value is one percent of a reference intensity, and `onePercent` says exactly that. The reason for the name `a2` is unclear.

I'm renaming the variable only. Each branch keeps its own block scope, so the same name can be declared three times without a clash. I could also merge the two identical `PercentBase` and `AutoZero` branches, but that is a structural change and goes beyond a readability pass, so I'll leave both bodies as they are. The arithmetic and the order of operations stay the same, so results are unchanged and no other code needs updating. Any existing tests of intensity for these three modes should still pass. No new test is needed for a pure rename.